Loading a folder of pictures into an album (the Button21 load) has two problems. Pictures are added in whatever order the file system returns them, so numbering varies from run to run instead of following file names. A movie file that sits beside a picture, such as y.mpg next to y.jpg, is not carried into the data folder. Only a .txt companion would be, and that is backwards. Loading should number pictures in name order and bring matching movies into data.

The loader walks Directory.GetFiles(Module1.DBdir) as returned, so picture numbers depend on directory order. The test for the eight-picture import hides this. It checks the group column, and it finds p3.jpg by name rather than by position. The two-picture test sorts the file names with OrderBy before comparing. In the copy and move branches, the movie condition requires InStr(extension, "txt") to be non-zero. So a real movie companion is skipped, and only a notes-style .txt file would qualify. That condition is simply inverted.

I'll sort the directory listing case-insensitively by name, and I'll flip the txt test so that non-text companions are copied or moved into data\. Sorting the listing fixes the problem where it starts. Sorting rows afterwards would leave the stored numbering random.

The tests should pin the new behaviour directly. For the eight-picture import, assert that column 2 runs p1.jpg through p8.jpg in row order. In the two-picture case, drop the OrderBy. Then add a y.mpg beside y.jpg and assert three things: the second row's movie column holds "y.mpg", data\y.mpg exists, and the status message still reports 2 pictures. That checks that the .mpg is not counted as a picture. The existing "1 x.jpg notes.txt" companion must still end up as the note for x.jpg, and it must not be treated as a movie. The existing note assertions cover that. The first test already asserts that column 3 is DBNull when no movie is present, so that part needs no new check.